The start-event test class holds only an exploratory method. It walks from the main menu to a reversed race, dumps timings and the UI log to a file under /tmp, and asserts nothing. Starting an event from track select is therefore untested. Nothing checks that the chosen track and direction load, that cars sit on their grid slots and stay frozen until the countdown, that random practice picks a listed track, that menu input stays locked while the track loads, or that track select reopens on the last choice. I want real assertions in its place so regressions show up.

The current method, Explore, boots and closes the help with Escape. It joins two keyboard players with Slash and Space, sets Race and three laps the way the lobby does, and transitions to TrackSelect. From there it presses arrows and Return to pick the reversed second track, then steps about three hundred frames. It only writes a stopwatch trace and the log to a file. It is a probe, not a test: it cannot fail, and it writes to a fixed path. I want to turn what it explored into assertions and keep the shared navigation as a helper.

I'll factor the walk to track select into a ToTrackSelect(GameMode) helper. It boots with Boot(120), presses Escape, joins both keyboards with a few frames each, sets the mode and laps, transitions, and steps thirty frames so the first track is selected. The sibling race and practice tests use the same opening, so the sequence matches what works there. A small JoinedCars helper maps the connected players to their cars.

The main race test retraces the explore path with frame counts on each press. After the second Up and Return, the log should show the reversed list: "[Reversed] REVERSE TRACKS" and a "Sunset Valley Reverse" button. Three Downs and Return then pick _ReverseTracks[1] with _Reverse set. After sixty frames I check several things. _Testing is false and the active scene is SunsetValley. The analytics line EventStarted:Race:SunsetValley_Reverse 2 appears, as does "[Lap] LAP 0/3", and the screen is Event. Then I pair the cars with the reverse-flagged GridSlots ordered by gridSlotIndex. Each car must sit exactly on its slot, be Frozen, carry its colour from Cars.Instance._Colours, and have every CustomButtonServerController bound to its player number. After two hundred more frames the log shows "[Count] GO!", the race state is Racing, and no car is frozen. That covers cars being held until the countdown.

For random practice, one Up from the first track probably lands on the random option. After Return and seventy frames, the chosen track must be in _Tracks and not reversed, and the active scene must match its _Scene. Both cars must be frozen, with their respot body collider on the RespotCar layer, which is how ghost cars pass through each other. After two hundred frames they must be unfrozen.

The input-lock test matters because the menu stays live for a moment after Return. If it were not locked, two Ups and another Return during loading would reach the Reverse toggle and flip it. So I press Return on the first track, send that sequence, and wait sixty frames. Then I assert the first forward track is still chosen, Reverse is false, testing is off, and the EventSystem is enabled again after the load. That last check catches input left locked for good.

Finally, track select should reopen on the chosen track. I set EventConfig._Track to the second track, back out with Escape, and transition to TrackSelect again. The selected GameObject's parent TrackUIGroup must hold that track. These tests only read and set existing state, so no production code needs to change. They rely on the named log tags, which are the test harness's, and I keep the frame counts modest.